The test harness's world entry decides it is done too early or too late. After signing in, it waits for the main screen, the player on the map and one particular top-right button, then spins a fixed twenty frames and hopes every answer and push from the sign-in and the entry has been handled. On a slow run some answers land after the test has started tapping, and their effects disturb the test mid-way. On a fast run the frames are wasted. Entering the world should wait exactly until the client has handled everything the entry brought, no more and no less.

Right now EnterWorld calls Login, then runs Frames until MainView is open, AppMap.Instance.me is set and the btn_act_62 object under the top-right horizontal group is active. After that it runs twenty more EngineLoop.Frame calls with a 2 ms sleep between them. The button check is there because the team copies' button (49.13, the answer to the entry's 49.1) closes the function grid when it shows. That is one known late arrival picked out by hand. The twenty frames are a guess that covers the rest. Nothing ties the wait to what the client actually sent and what it got back, so the pass or fail of later tests depends on timing.

What I want is a real barrier. I send the server a request that nothing in the game uses, and I count on its answer arriving after the answers to every earlier request on the connection. That holds because the server answers one connection's requests in order. I take 255.255, since no control registers it. Serve adds "on 255.255 / reply 255.255" to every script it parses, so every test server answers it. The first time Serve sets up Main, I register a handler for command "65535" (255<<8|255) on main that bumps a static settled counter.

One barrier is not enough. A handler for an answer can send a new request, and that request goes out after my 255.255. So Settle goes round in a loop. Each pass sends an empty MemoryStream as 255.255 and runs Frames until settled goes up. Then it counts the "\nrequest " entries in the server's log, which it reaches through Reach.Get(server, "log") and reads under a lock on the writer. If the count went up by exactly one since the last pass, only my own barrier was sent, so the pass was quiet. I stop after two quiet passes in a row. The second pass also catches anything a handler queued late in the frame of the first answer. Any other growth in the count resets quiet to zero.

Checking the log instead of hooking the client's send path keeps the game code untouched. It does assume the log writes "request" lines with a newline in front, that the server logs each request before it answers, and that the log is a StringWriter. Serve falls back to a StringWriter when no log is passed, but a caller's own writer has to give back its text from ToString. I should check the server's log format and its locking, because that lock must be the one the server takes when it writes. The very first request of a session probably has no newline in front of it. That only shifts the count by a constant, and it does not matter once sign-in is over.

With that in place, EnterWorld waits only for MainView and the player, then calls Settle, and the btn_act_62 check and the fixed loop go away. Settle is public, so a test can also call it after its own actions. Pushes the server sends unasked are covered only as long as they are written before the answer to the barrier on the same connection.

A test should show that after EnterWorld the team copies' button is already visible, and that a tap on the function grid right away stays open. A server script that answers some request with a reply whose handler sends one more request should still settle, and only after both have been handled.